The `Bucket` values passed to the barcode decoders have names like `Inside`, `Outside`, `First`, `Second` and some unclear short forms. They do not say which width set they select, and each decoder uses different ones. They should clearly name the odd or even element set, consistently everywhere, with decoding results unchanged.

Here both calls to `OddDecoder.FindSolutions(widths, 17, ...)` pass `Bucket.Inside`. That is one for the first character and one inside the loop over the rest. In the value calculation elsewhere, `CountCombinations` on the odd widths checks `bucket == Bucket.Inside`, and on the even widths checks `Bucket.Outside`. So `Inside` really means "odd". Other decoders express the same idea with `First`/`Second` and unclear short names. Reading any one call site tells you nothing without chasing the comparison. I am renaming the members to `Odd` and `Even` (and `Encode` where `Finder` was used) rather than adding comments. The names are what each call site reads.

The risk is that the same meaning is spelled differently per file. In ChainResolver, `Second` goes with odd widths and `First` with even. Every site must map to the right new name, or strict/non-strict combination counting silently flips. `Pair` gets the same treatment. A test should pin down that decoded values from known width sequences come out identical for each decoder.